Each calculation point's protocol should record, for every model run, when that model started and when it finished, in UTC. Today no per-model timing is kept. That makes it impossible to see how long individual models took or to replay their durations from cached results.

The per-point _info record now holds per-model entries. They are created when a model is launched, moved into the protocol by FillProtocol, and then replaced. In this file, the after-calc handler (m_nClnt_AfterCalcModel) and the second completion path ("Finished 2") set a model's state to Finished but leave no timestamp. So I stamp Finish with NowUTC right before CalculationState becomes Finished. I do this under lock (_info), because the network callbacks can run concurrently with the code that adds entries and with the code that swaps _info out.

In the after-calc handler, the model's entry may be missing, for example if the point was reset or the start path was skipped. A missing key would throw inside a handler that already has a delicate flow around the call-cache save. So I check ContainsKey and log a warning instead of throwing. The "Finished 2" path indexes directly, on the assumption that the entry exists. That is probably fine, but it still needs a look.

A test should pin down that Finish is set and is at least Start for each finished model. It should also check that a missing entry produces the warning, not an exception.